The language server tells a client its capabilities only once, in the reply to `initialize`. A client or host that connects later, or that wants to check what the server supports partway through a session, has no way to ask again. The server should answer a `capabilities/list` request at any time with exactly the capabilities it reports at initialization: incremental text sync, with the other providers turned off. That keeps the two answers consistent and lets tooling query the server without re-initializing it.

Right now `HandleInitializeRequestAsync` builds a `ServerCapabilities` object inline: `TextDocumentSync` set to `TextDocumentSyncKind.Incremental`, and every provider flag set to false (definition, references, formatting, range formatting, highlight, hover, document symbols, workspace symbols). That object only exists inside the initialize result. Nothing is registered for a capabilities query, so such a request probably just gets no handler.

I'll pull that object construction into a private static `GetServerCapabilities` and call it from both the initialize handler and a new `HandleCapabilitiesRequestAsync`. A single source is the point. If I copied the object literal into the new handler, the two answers would drift as soon as someone turned on a provider in one place and forgot the other. I could cache one static instance instead of building a new one each time. But handing out a fresh object per call avoids any shared mutable state in case something downstream changes the result, and the cost is trivial. The new handler mirrors the initialize one: build a `CapabilitiesResult`, send it with `context.SendResultAsync`, and return it. I register it next to the shutdown and initialize handlers using `CapabilitiesRequest.Request`. The `CapabilitiesRequest` and `CapabilitiesResult` contract types, and the `capabilities/list` method name, need to exist in the contracts. The request params are ignored, and that's fine, since a host name or empty object should give the same answer.

A test should start the server, send `initialize`, then send `capabilities/list`. It should check that the two `capabilities` payloads are deeply equal and that `textDocumentSync` comes back as Incremental. It should also check that the request works with empty params, and that shutdown and exit still proceed normally afterwards.